Saving calculation data over an existing file can leave it corrupted. When the new save is shorter than the old one, leftover bytes stay at the end of the file. A save that fails also reports nothing. Saves should fully replace the file, and failures should surface to the caller.

Right now SaveData opens the target with FileMode.OpenOrCreate. That mode writes from the start of an existing file but never truncates it. If a file once held several calculations and is resaved with just one, the BinaryFormatter output overwrites only the front, and the old tail remains. The file is then longer than the data it holds, and it may not load cleanly. On top of that, the catch block around the serialize call is empty. When the formatter fails, for example on a non-serializable value in a calculation, the error is swallowed and the caller believes the save worked, while the file may be partly written. I'm switching to FileMode.Create, which truncates, and rethrowing from the catch so the exception reaches the caller, with a comment explaining the mode choice.

The existing round-trip test should now check two things. First, after a multi-calculation save, saving a single calculation yields a file strictly smaller than before and still loads as exactly one calculation. Second, putting a Stopwatch in TriggerFieldData should make SaveData throw a SerializationException. Callers of SaveData probably need a look to see how they handle a thrown exception.